Unpausing the game always makes the jumper able to jump again, even if it could not jump when the pause began (for example mid-air or during a state that blocks jumping). After unpausing, the jumper should have the same jump ability it had right before the pause.

Right now OnPauseEvent sets CanJump to false and switches jumpBehaviour and the AnimationController to scaled time so they freeze. OnUnPauseEvent switches them back to unscaled time and sets CanJump to true no matter what. That unconditional true is the bug. If the pause arrives while CanJump is already false, for instance during a jump or some other lockout, unpausing hands back a jump the game never allowed. The simplest fix is to record CanJump in a private field when the pause event fires and restore that value on unpause. Working out afresh whether jumping should be allowed would duplicate logic that lives elsewhere.

One edge case: if something changes CanJump while paused, the restore overwrites it. Also, a second pause event without an unpause would store false, so I should probably check whether pause events can arrive twice in a row. A test should pause with CanJump false and check it stays false after unpause, and pause with it true and check it comes back true.